A drop-down list bound to records where the text or value field is null should still render one item per record. Null text should show as an empty item, and null value should not break rendering. Data with missing names or codes is common, so binding it must keep working.

Today there is no test that binds a drop-down to records with null fields. I only know that the render path turns each record's text and value fields into item strings. A null Name or Code probably either throws during DataBind or drops the item, and I need to confirm which. What I want pinned down is behaviour a user can see: binding two records, one with a null Code and one with a null Name, yields exactly two items whose texts read "Apple" and empty. That means ItemTexts on the rendered page returns "Apple,".

I'm writing the test alongside the existing drop-down tests. It reuses the DropDownHandlers and DropDown templates, binds only on first load, and writes its own page so it stays independent of the others. The record whose value is null should probably fall back to its text or to empty. I'm not asserting that here, only that rendering succeeds and the texts come out as expected. If the test fails, I'll fix the binder to treat a null field as an empty string rather than skipping the record.